The SQL that FilterCondition builds has three problems. Column names go in bare, so a reserved word or an odd name breaks the query. A value that ends in a backslash can break the quoting, because only single quotes are escaped today. A condition that holds only sub-filters, with no direct filters and no ordering, comes back as an empty string and its criteria are silently dropped. I want every column name in WHERE and ORDER BY clauses quoted with backticks, and backslashes in values escaped. A sub-filter-only condition should still produce its clause.

Right now FilterConditionItem writes KeyName straight into each comparison, for example " (K = '1') ". Values go through EscapeSqlValue, which doubles single quotes, as the existing "O'Neil" case shows. Key names get no treatment at all. The ORDER BY branch of GetFilterSql joins order.Value.KeyNames with ", " as they are. So a column named like a keyword, or a name with a space or punctuation in it, produces SQL the server rejects or reads differently. The target dialect uses backticks for identifiers, and in that dialect a backslash inside a single-quoted literal is an escape character. Because of that, a trailing backslash in a value consumes the closing quote.

The cause of the missing clause is the early return at the top of GetFilterSql. It bails out when Filters and OrderBys are both empty and never looks at SubFilters. A FilterCondition built only from SubFilters therefore returns "" even though the method would otherwise render them. The fix is to add a SubFilters null-or-empty check to that guard, so the method returns "" only when all three collections are empty.

For identifiers, I'll add one static helper on FilterConditionItem, EscapeSqlName, that wraps a name in backticks. I'll compute the escaped name once at the top of the item's SQL method, as a local keyName, and use it in every operator branch. That way no branch can forget it. GetFilterSql will map the order-by KeyNames through the same helper before joining them, so WHERE and ORDER BY quote the same way. I'm not putting the quoting in the property setter, because then KeyName would hold a decorated value wherever else it is read. It should stay a plain column name, with escaping applied only when SQL is produced. The helper should also double any backtick inside the name, so a name can't close its own quotes. The tests don't cover that case, but it costs nothing.

For values, EscapeSqlValue has to double backslashes as well as single quotes. I still need to check its current body and confirm the order. Doubling backslashes first and quotes second gives the expected 'O''Neil\\'. Both replacements are independent character substitutions, so the order is unlikely to matter, but I'll check. The null branches for Equal and Unequal render "is null" and "is not null" and need only the quoted key. The empty-values case already returns "" and stays that way.

Beyond these methods, I should search the project for other places that build SQL from key names or call these methods. They may have been compensating for unquoted names, for example by adding their own brackets or backticks, and could now double-quote. Any caller that passes an already-qualified name like table.column would now get it wrapped whole, which probably needs a decision.

The tests should pin the exact strings. Every operator case should expect backticked names. The Equal case should use a value with both an apostrophe and a trailing backslash, expecting O''Neil\\ in the output. The composite filter and the two-entry order-by case should show quoted names in ORDER BY too. A new assertion should build a FilterCondition holding only the existing SubFilters and expect " Or ( (`E` = '5') ) ". The plain empty FilterCondition should still give "".